The frame-decoding test expects OUT2 to report Detection, but the simulated sensor's OUT2 has a single set point at 1000 mm and switches only at or inside it. The test should expect what a correctly configured sensor reports, not a wrong detection.

The test asserts that OUT1 and OUT2 both report Detection. It also asserts that the analog output lies between 2.4 and 2.6 V on a 0-10 V scale spanning the analog set points of 500 and 4500 mm. That voltage places the peak at about 1500 mm. OUT1 switches below 2000 mm, so Detection is right for it. OUT2 has one set point, 1000 mm, and switches only at or inside it, so at about 1500 mm it should report Idle. The old expectation probably assumed a 1000-3000 mm window for OUT2. That same assumption appears in the comment of the main-form chart test.

I could reconfigure OUT2 as a window so the old assertion passes. But the sensor's settings are the reference, and the chart test is moving to "OUT2 below 1000 mm" as well. So I correct the expectation to Status.Idle instead and add a comment giving the set point. The other assertions stay unchanged: peaks, OUT1 Detection, the analog range and NoError. Together they fix the state at about 1500 mm, between the set points, with OUT1 on and OUT2 off.